When a query with a limit offset is translated for an Oracle-style target that uses ROWNUM, the generated SQL returns no rows at all. The offset turns into a "ROWNUM > offset" condition in the same WHERE clause that assigns ROWNUM, and because ROWNUM only counts rows that already passed that WHERE, the first row can never qualify. Paged queries with an offset therefore come back empty. The offset should skip exactly the requested number of rows and return the following page, with the same result columns as the untranslated query.

Today the limit/offset rewrite builds one SQLExpressionAnd for the first union subquery. For the offset it adds ROWNUM > offset, for the count it adds its own bound, and it ANDs the original Where onto the end. Each ROWNUM is assigned only once a row passes the predicate, so the first candidate is always numbered 1. When the offset is at least 1 it fails, and no later row ever gets a number. The count part alone works, so that can stay in the inner WHERE. Only the offset has to be checked against a value that already exists.

My fix is to give the offset its own comparison instead of putting it into newWhere. The inner query's columns get expanded, and ROWNUM is projected as a select item aliased ROW_NUM. Then WrapQuery wraps the result, and the wrapper's Where becomes ROW_NUM > offset. This is the usual Oracle pattern, and it matches the RN rewrite done in the related provider. A plain wrapper would return the extra ROW_NUM column. So I run PrepareAndFixupRecursive again, expand the wrapper's columns, and drop the last item. I only drop it when more than one item is present, so a single-column query is never left with nothing selected.

Edge cases. A query with only an offset leaves newWhere empty. So I set sq.Where only when newWhere has entries, rather than assigning an empty AND. Offset with count still bounds ROWNUM inside, which caps the rows before the wrapper trims the offset. Removing the last column assumes that ROW_NUM stays last after expansion, which still needs a look. Tests should cover offset only, count only, and both together with an existing WHERE. They should check that the right rows come back and that the outer column list has no ROW_NUM.